The endpoint discovery code is hard to read and easy to get wrong. The endpoint key stores a plain user id but exposes it under a "user info" name. That collides with the handshake result's user-info object, so the confirmation check reads like two unrelated things being compared. There are also one-letter parameters and locals, redundant copies made before a continuation, a constructor parameter that shadows its field, and a local called "user" that holds a timing result. I want these names to say what they hold, with no change in behaviour, so the matching logic can be reviewed with confidence.

The nested key type, DiscoveredServerEndpointKey, takes a `userId` in its constructor. It stores it in `_userInfo` and exposes it as `UserInfo`. Every caller then compares that value against a user id: `GetUserEndpoints` and the has-verified-endpoint check compare it to the `userId` argument, and the lookup in the server list groups by it. The worst spot is `CompleteHandshake`. There, `h.UserInfo.RecId == server.Key.UserInfo` places the handshake's real user-info object next to a string that only shares its name. A reader can easily think the key holds a full user record. I want the field and property named for what they actually carry, and the key's equality and hash code should follow the new name without any logic change.

Inside `CompleteHandshake` the parameters are `h` and `a`. The second one is not even used in the body, but it should still have a meaningful name, so I'm calling them `handshakeResult` and `protocol`. The local `k` in the registration path becomes `key`. That local is captured by the `GetOrAdd` factory lambda, and the factory ignores its own `x` argument. Renaming keeps that shape as it is.

In the method that starts a handshake, the code copies `handshakeProtocol` into `protocol` and `server` into `discServEndpoint` before calling `task.ContinueWith`. The continuation then mixes them: it uses the copy for queueing and the retry budget, but the original `server` for `CompleteHandshake`. A copy made before a closure only matters if the original variable is reassigned after the closure is created. I need to confirm that `server` and `handshakeProtocol` are not reassigned anywhere later in that method. If they are not, capturing them directly is equivalent, and the continuation becomes consistent. The other option is to keep the copies and use them everywhere, but that keeps a misleading hint that the copy is there to protect something.

Two smaller fixes are in the endpoint class. Its constructor parameter is `_key`, which shadows the `_key` field and forces `this._key = _key`. A plain `key` parameter removes the shadowing. The `Delay` getter takes `resultsArray.FirstOrDefault()` into a variable called `user`, but the value is a handshake result whose `Delay` is returned. I'm naming it `fastest`, on the assumption that `resultsArray` is kept ordered by delay. I still need to check the code that fills it to be sure the name is accurate.

The edge cases here are about behaviour staying exactly the same. The hash code still skips a null user id and still hashes the instance id and endpoint without a null check. The confirmation rule, the reference-equality `Contains` check on the retry queue, and the retry budget keyed only by instance id all stay as they are. Renaming the public `UserInfo` property on the nested key is the one change that could reach outside this spot. Even though no other code file changes with this, I'll search the project for any other reader of that property before settling on the new name.

Existing tests should pass unchanged, since nothing observable moves. If coverage is thin, a useful test would pin the user-id matching. It should announce an endpoint for one user id, then return a handshake whose `UserInfo.RecId` matches in one case and differs in the other. Only the matching case should appear in `GetUserEndpoints` and make the has-verified-endpoint check return true. Only that case should create the user in the repository.